SelectWizardControl still refers to the select-wizard text box by its old type name, draderexSelectWizardTextBox, so the control no longer lines up with the text box type it is paired with. It should use amsSelectWizardTextBox throughout so it builds, and "?" lookups open exactly as before.

In InitializeDBs I cast AssistorTextBox with DirectCast to draderexSelectWizardTextBox and store it in mSelectWizardTextbox. After selecting cell (1,1) and focusing the grid, I call ShowFieldsOrValues with draderexSelectWizardTextBox.ShowLookup.SelectValues. The text box type is probably now amsSelectWizardTextBox, so both spots need the new name. An Imports alias that keeps the old name would compile with less churn, but it would hide the mismatch and leave two names for one type. I would rather use the real name everywhere.

This control is a partial class, so the rename also has to reach the field declaration, the CType in the constructor, BreakAcrossSel1AndSel2, ValidateSelectField and the "?" value handling. ShowFieldsOrValues still matches on Field/Value and on GridColumns. Its cases need to become SelectFields/SelectValues and GridCols, so the SelectValues argument passed from InitializeDBs reaches the value branch. A test should put "?" in a Values cell and confirm that the value lookup opens for that row.